The test classes that share the "Game" collection leak state into one another. When a test gives panel prefabs, those prefabs stay cached, with their added components, for every later test. Whatever the game builds from them and keeps also stays behind: the town's remote-player avatars, the local city player, and the name-bar manager. As a result, a test's outcome can depend on which tests ran before it. Each test class in the remote-player, mail, player and similar suites should leave the game as the start left it when it finishes, so that every test runs against the same clean state.

Today the remote-player tests call static helpers on PanelAssets to stock the scene. PanelAssets.Prefab loads the cached asset through Resources.Load and shelves it, and PanelAssets.Give puts the panel's component on it. Because everything is static, nothing records which prefabs a test touched. So nothing can hand them back. GiveCityAssets even adds an Animation with "idle0" and "run" clips to Char/City_Avatar1, and only does so when none is present. That guard shows a second test would otherwise find the first one's modified prefab. The town test destroys kCity at the end, but the RemoteCityPlayer avatars, the CityPlayer and the UIPlayerNameBarMgr instance outlive it.

The cause is that the helper has no owner with a lifetime. PanelAssets is becoming an instance class implementing IDisposable. It remembers each path it was asked for, and it keeps a list of leftover objects to destroy on dispose. That design suits xUnit well: each test gets a fresh class instance, and xUnit calls Dispose on a test class that implements IDisposable. So RemotePlayerTests holds a PanelAssets field, implements Dispose by disposing it, and switches its Give and Prefab calls to the instance. GiveCityAssets therefore stops being static. PanelAssets.Fill remains a static call, since filling a component's fields needs no tracking. I considered a cleanup step at the end of each test body instead. A failed assertion would skip it, and the leak would then spread to the next test, so disposal is the better hook.

Some things the game makes from the prefabs are not prefabs themselves, so tracking prefabs is not enough. At the end of the town test, after the city is destroyed and Liu's avatar is confirmed gone, I hand three kinds of object to LeftOver: every remaining RemoteCityPlayer's GameObject, the CityPlayer's, and UIPlayerNameBarMgr.Instance's. These are what leaving the town scene would normally take with it. LeftOver ignores null and duplicates, but that does not cover a missing CityPlayer: FindObjectOfType can return null if no CityPlayer was made, and reading .gameObject from it would throw before LeftOver sees it, while an avatar can appear twice. I still need to look at whether the name-bar singleton's Instance can be null at that point, because dereferencing it would throw before LeftOver gets a chance to ignore a null. Introducing System for IDisposable makes Object ambiguous between System.Object and UnityEngine.Object, so I alias Object to UnityEngine.Object. The existing Object.Destroy(kCity) call depends on that alias.

The other suites have to follow the same pattern. MailTests and PlayerTests gain the same field and Dispose, and GiveMailScreen becomes an instance method. The old MessageBoxes helper folds into PanelAssets as GiveMessageBoxes, with static Messages and CloseMessages, so the message-box prefab is tracked like any other. Other suites that call the static Give probably need the same treatment, and I will check each one.

The tests should pin down that each test in the collection passes whatever order the collection runs in. In particular, the town test should still see Liu's avatar disappear while the list count stays at nPlaces. A later test that gives Char/City_Avatar1 should start from the blank prefab rather than one already carrying the Animation and clips.